The wheel-of-fortune drop is only checked for Level_2 and only for its random box. Other levels that have a wheel, such as PI_Level1 and PI_Level2, now get a drop spot in their first room, and the wheel can also win TNT. None of this is covered. The test should prove that, for each of these levels streamed in by the host, the prize the wheel wins lands at the first room's drop spot. That prize is a random box or TNT, depending on the outcome set. It should have the expected name and sit exactly on the spot.

Today the test is a single fact pinned to Level_2. It loads that scene and registers the LevelScene and WheelPrize prefabs with the combined inspector. It builds a Level object with TimeScaleSystem, RoomStreamingSystem, RoomSystemManager and LevelScoreSystem, then streams Level_2's rooms until room 0 is active. It sets the wheel's outcome to RANDOM, applies it, and waits up to 200 ticks of 0.05 for OnApplyComplete. It then expects a child named "Dropped_RANDOM" at zero local position under the LuckyDropLocation whose parent is "Level_2_Room1_Container". The level name and the outcome are both hard-coded in several places.

WheelPrize now covers more ground. It gives drop spots to the first rooms of PI_Level1 and PI_Level2 (and Level_3), and it adds a TNT prefab. Each room gets a second pool, "TNTPool", next to "RANDOMPool", and every spot accepts both RANDOM and TNT drop types. A test that only exercises Level_2 with RANDOM says nothing about whether those new rooms get their spot or whether a TNT outcome finds its pool. Copying the test per level would triplicate a long setup. So I am turning it into a theory that takes the level name and the outcome type, and I am threading both through the scene load, the segment initialisation, the config load, SetCurrentOutcome, the container name (level + "_Room1_Container") and the expected object name ("Dropped_" + outcome). The cases are Level_2 with RANDOM, PI_Level1 with RANDOM, and PI_Level2 with TNT. That covers both a new level with the old prize and the new prize on its own.

The Level object also needs an ObjectiveSystem. The PI levels probably rely on it during room setup or scoring, where Level_2 did not. Adding it for every case is harmless for Level_2 and keeps one setup path. I'd rather do that than branch the setup per level, because the point of the test is that the host builds the same Level for any level with a wheel.

The wait loop changes too. I am switching to a 1/30 step and raising the cap to 300 ticks. That keeps the same ten simulated seconds, 200 × 0.05 against 300 × 1/30, but with finer steps. This matters for a falling rigidbody like the TNT, which could behave differently under coarse ticks. It also matches the 1/30 step the new wind test in the room mechanics tests uses. If landing needs more than that budget, the RunUntil assertion fails clearly rather than the later lookup throwing.

There are edge cases to watch. The Single lookup for the spot depends on exactly one LuckyDropLocation sitting under that level's first-room container. Since WheelPrize keys spots by room name, each level should give one. GetChild(0) assumes the dropped object is the spot's first child. With TNT that is only true if the TNT pool spawns it under the spot the same way the random box is. The renamed summary now mentions both prizes and levels with a wheel in general.

The test should pin down three things for every case. The wheel's apply completes within the budget. The spot in the first room of that level holds an object named after the chosen outcome. That object sits at zero local position, so it really dropped onto the spot rather than somewhere else in the room.